The map's level-start panel has a close button but nothing that actually starts the chosen level. There is also no way to move on to the next level from the map. Both buttons need to be wired so that a player, or a test script, can go from the map into the bubble shooter game.

The map scene builder creates the start panel with its boost slots and a CloseStartButton that calls start.OnClickClosePanel. Nothing on that panel launches a level. The bubble shooter now has its own scene, "GameBbl", registered with BuildBubble. So the map needs an entry point into it, and BubbleShooter.MapLevelStart is the component that carries the play and next-level handlers.

I'll add MapLevelStart to the managers object so it lives with the other persistent map components. I won't hang it on the panel, which starts inactive. PlayButton goes on the start panel and calls PlayOnClick. NextLevelButton is parented to the canvas rather than the panel, because it has to stay reachable while the panel is hidden, and it calls NextLevelOnClick. I still need to check what state MapLevelStart expects, such as the selected level number. A test should press PlayButton from the map, assert that GameBbl loads with the chosen level, and check that NextLevelButton moves the level forward by one.